The OK-button dialogs sometimes close when OK is pressed while a required choice, such as a library or target device, is still missing. They should close only once the input is valid. Otherwise users end up with an empty selection.

Today the OK handler in this dialog checks for a library. If none is chosen, it shows the "LibraryRequired" error, focuses _browseButton and resets DialogResult to None so the dialog stays open. That only works because the button carries DialogResult.OK, which closes the form by default. Every early-exit path has to remember to undo it, and the sibling dialogs rely on the same pattern, so a path that misses the reset lets the dialog close with nothing selected. I would rather make closing opt-in. I'll drop the None reset and assign DialogResult = OK only at the end of the handler, after _bRemember is taken from _rememberCheckBox. Any current or future early return then leaves the dialog open by default.

This only works if the OK button's own DialogResult is no longer OK. I need to check this dialog's designer code as well as the other dialogs that share the pattern. The Enter key through AcceptButton should still go through the same click handler. A test should open the dialog, press OK with no valid selection, and assert the dialog is still visible afterwards. It should also check that a valid selection still closes the dialog with OK.